The favorites page no longer builds: the bookmark editor window and the favorites import method now use clearer parameter names. Its calls need to follow them, so a new bookmark still defaults to the selected folder and import still replaces or merges.

FavoritesView passes two named arguments. It opens FavoriteEditorWindow with folderId set to the selected folder's id, which is null in the all-bookmarks view. It calls ImportJson with replaceBeforeImport set to whether the user picked the Primary choice. Named arguments bind by name, so after the rename these calls stop compiling. The new tests already call ImportJson with replaceExisting. The editor's constructor probably takes defaultFolderId now, which fits the comment that the selected folder is only a default. I still need to check that against the window itself.

I could switch to positional arguments, which would survive any future rename. But a bare bool to ImportJson says nothing at the call site, so I keep named arguments with the new names. Behaviour must not change: a null folder stays allowed, Primary still replaces, any other non-cancel choice still merges, and the view still resets to all bookmarks afterwards. The export/import round-trip test covers the replace path. The view itself is mainly checked by compiling.